The argument on `TurnDroppedOperatorUiOff` is named `isDropped`, but it decides whether the dropped-operator UI has to be switched off. It does not say whether an operator was dropped. The parameter should be renamed so callers such as the cost component read correctly, with no change in behaviour.

In `CostComponent`, the starting-cost setup calls `TurnDroppedOperatorUiOn` followed by `TurnDroppedOperatorUiOff` so the drop UI refreshes for the starting cost. The cost-decrease path also calls `TurnDroppedOperatorUiOff` after lowering `m_currentCost` and updating `CostText`. Both calls pass `isDropped: false`. The flag seems to mean whether the UI is turned off regardless of state, so `false` probably means "refresh based on cost, don't force off". The name `isDropped` suggests a drop state, which misleads anyone reading these call sites.

I'm renaming the parameter on `GameUIManager` to `mustOff`, which expresses that intent. I'm not adding a second overload or a new method, because a rename keeps one code path. These calls use named arguments, so they must change to `mustOff: false` or they won't compile. I'll also check other callers that pass the argument by name. Values stay `false`, so there is no behavioural change, and compiling plus the existing cost and drop-UI behaviour is enough to verify it.